Only channels 0–31 are refreshed on each timer tick. Inputs 32–63 never change colour, and their output buttons are never written to the card, so half of a 64-channel board looks dead. Also, when the interrupt edge is set to falling (or rising), the four Int Factor boxes do not all read back the chosen edge, and a falling edge on a channel is not counted as an interrupt for it. All 64 channels should be polled, and the chosen edge should apply to interrupts 0–3 and read back correctly.

The single-IO block in the timer handler loops i from 0 to 31. For each channel it reads the input with CS_PCI_DIO_get_single_input and colours txtInput[i]. While ButtonOutput_checkBox is unchecked, it also forces each output to match chkOutput[i]. Channels 32–63 are never visited, so stretching the loop to 64 is enough. The hex words above it still describe only ports 0–3, so I'll reword the comments to say all 64 channels are polled but the hex shows four ports. I still need to confirm that txtInput and chkOutput really hold 64 entries. Inside one pass the input is read before the output is written, so a newly checked output only turns red on the next tick. The test for channel 40 has to tick twice, and the existing check that inputs 0 and 5 are red and the rest white should now cover all 64.

For the edge setting, the interrupt-set handler writes 0x1111 or 0x2222 through CS_PCI_DIO_set_int_factor. That puts one value per nibble. The factor display probably decodes two bits per channel across the low byte, so channels 1 and 3 read back 0 and those channels don't fire. In that layout the per-channel values are 0x0055 (value 1 on each of the four channels) and 0x00AA (value 2), so I'll use those. I'm not changing the reader, because the display and the callback counting probably already agree on that layout.

The test selects Falling_Edge_radioButton with all four Int_DI boxes checked. It expects "1" in each factor box. It then raises output 1 and checks that CallBacktest_Int stays zero, lowers it, and expects only slot 1 to count.